The main menu no longer builds because its analytics calls still refer to the old GameManger event-name constants `Login` and `MoreGame`. GameManger now exposes its event names under different identifiers, and the other UI scripts have already moved to them. Point the main menu's three tracking calls at the current identifiers: the seven-day bonus popup, the more-games click and the bonus click. The events should keep the same names and parameters so existing analytics reports continue without a gap.

UIMainMenu reports three analytics events through `GameManger.FlurrySend`. When `sevenDayState > -1` it opens the bonus dialog and sends "ShowSevenDayBouns"/"YES" under the login category. The more-games click sends the more-game event. The bonus click sends "ClickBouns" with `(_sevenDayStata >= -1).ToString()`, which is "False" when the player is offline (below -1). All three refer to GameManger's event names as `Login` and `MoreGame`. Callers in UIShowMissionInfo, UIGameInBuy and GameEndControl now use `string_N` identifiers such as `string_18`, `string_21` and `string_10`. So the main menu is probably one of the last places still using the old names. The new identifiers are unclear, but they appear to be what the class provides now.

I could add `Login` and `MoreGame` aliases back to GameManger, the way it now adds `LevelManager` and `Player` properties. But every other caller is moving to the new names, so I'll follow that and use `string_8` for the login category and `string_37` for more-games. The sub-event strings and the offline flag stay exactly as they are. The main risk is a mismatch, so I still need to check that `string_8` and `string_37` hold the same values the old constants had. If they differ, the events land in new buckets on the dashboard. A test should pin down the category and parameters sent for each of the three actions, including the "False" flag in the offline branch.